The numeric editor for BackgroundThreshold1 does not format its text consistently. When the form first opens, the box should show the value with its own decimal places ("2"). When a typed number has an exponent, such as "3E1", and the user leaves with Tab, the box should show the committed value ("30"), not the raw text the user typed.

The editor wraps a NumericUpDown inside SnSpinEdit, and its text is checked against a regular-expression mask. The current test only parses the reverted text back with decimal.Parse, so it passes whatever decimal places the text shows. I suspect two problems. First, the initial text may not match how the value itself prints. Second, when focus leaves by Tab the control probably commits through a different route than a click elsewhere. The definition would then get 30 while the box keeps "3E1". The fix probably belongs in SnSpinEdit's commit and refresh path, so that every exit reformats the text from the stored value and nothing is special-cased per key.

The test should compare exact strings. It should expect "2" at load and "12" after an invalid entry is reverted. It should then type "3E1" and send a WM_KEYDOWN Tab through PreProcessMessage, because that is the real Tab path. After that it checks that BackgroundThreshold1 equals 30f and the text reads "30". I still need to check how the mask treats an exponent character.